Signing in through an OAuth2 provider does not work: the OAuth2 account provider class is an empty placeholder, so there is nothing to show the provider's browser sign-in or turn its result into a signed-in account. The login code in this file also uses result codes, response types and request kinds that no longer match the shared network library. The goal is a working OAuth2 sign-in, in which the account keeps what it needs to renew its session. Password login, domain settings and captcha handling should keep working against the current library.

Today `Login(url, email)` calls `WrapCallbackRequest` with only a URL and empty content, so it gets the default method and response type. It then treats `ResultObject` as a `JArray`. The reply is probably handed over as text, not parsed JSON, so I will ask for `TypeResults.Json` explicitly. The "Mpop" cookie is read from the client's container under a fixed host. That lookup should use the host of the service the login talks to, which is the same one the OAuth2 token exchange targets. Otherwise the cookie probably comes back missing and is stored as an empty string.

Most of this file has to follow a renamed vocabulary in the shared network types. `CallbackResults.Error` becomes `Failed`, `Ok` becomes `Successful`, `Parser` becomes `ServerError`, and `Denied` becomes `InvalidLogin`. The string response type is now `TypeResults.String`. On the request side, `RequestType.NoUseAuth` with `RequestContext.Default` becomes `RequestType.Auth` with `RequestContext.UiAuth` for ordinary calls. The captcha download uses `RequestType.Captcha` with `UiAuth`. The captcha control elsewhere gets the same mapping, with its `InvalidResponse` also becoming `ServerError`, so both captcha paths report a non-stream reply the same way. I keep the order in `Login`: a status header in `ErrorFromResponse` still counts as `Failed` even when the transport succeeded, and that check stays ahead of the success branch.

For OAuth2, I make the empty class derive from the common account provider base. That base already wires the login view, raises `AccountInfoFulled`, and has a `Complete` step that stamps the password and provider type onto a successful account. I could let the browser control's own client finish the sign-in. But the service needs its own exchange: the refresh token is posted to its token endpoint to get a sign-in link, and then that link is followed. Keeping both steps in `LoginWebClient` keeps the requests on the same client setup. `GetAuthUri` and `OAuth2Login` must exist on `LoginWebClient` with matching signatures, which I still need to confirm. Concrete providers set the authorization, token and profile URLs, the scopes and any extra parameters. Client id, secret, redirect and the service token URL are shared by all of them.

`Init` hands all of that to the view through `IOAuthUserControl`. It then calls `Launch` before `Load`, so the profile task exists before the page can finish. It awaits the profile and raises it as filled-in account info. `Login` returns `InvalidLogin` when no sign-in link comes back. Otherwise it completes with `info.GoogleToken.RefreshToken` as the stored password, so the session can be renewed later.

Some edge cases need a look. `Init` is `async void` because it overrides a void method, so a failure inside it does not reach the caller. The cast to `IOAuthUserControl` throws if a provider is handed a view that is not an OAuth control. `Login` assumes the profile carries a token. Cancel still aborts only the request most recently made through `_client`; the captcha client stays local.

Tests should pin down several results. A header error yields `Failed` even on transport success. "Ok=0" yields `InvalidLogin`. An undeserializable token yields `ServerError`. A non-stream captcha reply yields `ServerError` with no bytes. On the OAuth2 side, a missing sign-in link yields `InvalidLogin`, and a successful sign-in ends up with the refresh token as `Password` and the provider's type on the account.